The Unchaining Slaves narrative event in Cave levels is only half set up in the boot scene. Its HFSM gets level labels, supported chapters, room placement and a replacement prefab. It gets no cutscene sequence, no spawning tag and no in-level room, so the cutscene has nowhere to play. The event should bring its own Cave room with a point marking where the cutscene spawns. It should also be placed like other event rooms rather than with the current placement flag. That way the event can actually run when a Cave level is generated.

Right now the boot code builds the UnchainingSlavesHFSM, fills Cutscene_required_level_labels_, Cutscene_supported_chapters_, Cutscene_cutscene_room_placement_ and Cutscene_replacement_prefab_, and wires Cutscene_on_cutscene_finished_ to CloseDoors on the data component. Three cutscene fields are left empty: Cutscene_sequence_, Cutscene_cutscene_spawning_tag_ and Cutscene_in_level_cutscene_room_. The event can pass its level-label and chapter checks and still have no room to put into the level, no sequence to play, and no tag for locating the spawn spot. The placement parameters also pass true as the third argument to RoomPlacementOptionParameters, and I want false for this event-added room. What that flag governs in placement still needs a look before I commit to it.

The fix is to fill all three fields. For the sequence I use BlankSequence("Unchaining slaves"). For the spawning tag I create one TagPointAsset via ScriptableObject.CreateInstance and share that same instance between the HFSM's spawning tag and the room. The link only holds if both sides reference the same asset, so creating two separate tags would silently break it.

For the room I add a small helper, CaveEventRoom, rather than inlining the setup at the call site, since other Cave events will probably need the same shape. It builds a chunk with CaveChunk and puts a child GameObject named after the event at Architect.LocationToPosition(4, 4), which I take to be the middle of the chunk. It gives that child a LayoutPoint whose spawning_tag_ is the shared tag, then wraps the chunk through CaveChunkAsset and CaveRoom. I reuse those existing builders instead of constructing a RoomGeneratorAsset by hand, so the room is laid out exactly like other Cave rooms. The one assumption to check is that (4, 4) really is the middle for the chunk size CaveChunk produces.

A test should build the prefab and assert three things. All three cutscene fields are non-null. The in-level room's chunk contains a LayoutPoint whose tag is the same instance as Cutscene_cutscene_spawning_tag_. The placement parameters carry false.